Toggling Show Preview in the UV scroller's inspector does nothing visible in the scene. The renderer's texture offset should scroll in the editor while the preview is on, per the component's steps, and return to its original value when it is turned off, for each selected object.

When a change is made in the HEOUVScroller inspector, the component is marked dirty. Its WaitTime, ScrollTime and StepUVList are then copied from the first target to every selected target. The ScenePreview flag is stored, but nothing responds to it, so the editor never shows the scroll. The component is becoming an IScenePreviewHandler, with create and destroy methods that drive the material's offset from EditorApplication.update. So the inspector just has to call them. It should do this inside the same per-target loop, after the copy, and for each target check that target's own ScenePreview. Create when it is set, destroy when it is not.

Creating is probably already a no-op when a preview is running or the renderer has no material, and destroying is a no-op when none is running. That makes calling on every edit harmless. I need the Components namespace import for the cast, because the interface is implemented explicitly. A test should set Show Preview on and check that the offset moved along X only. It should then set it off and check that the original offset is back.